The Mini, Major and Grand jackpot cap calculations hard-code their time spans (an hour, a day and a week, in seconds) as inline arithmetic. Each span appears twice: once in the reset logic and once in the lookup that returns the current cap. The two copies are written differently, one with integer literals and one with floating-point literals. They should come from one named place in the progressive jackpot configuration, so the values are easy to find and tune, and so both paths cannot drift apart.

Today both methods compute each jackpot's cap as its configured cap times CalculateReward of elapsed time divided by a span. The reset path divides timeSinceReset by 60 * 60, 60 * 60 * 24 and 60 * 60 * 24 * 7. The lookup path divides timeSinceStart by the same values written with a trailing .0. If timeSinceReset is an integral type, the reset path probably truncates while the lookup path does not, so the same elapsed time could produce different caps. I still need to check the declared type before relying on that.

I'll add static values on ProgressiveJackpotConfig: MiniJackpotCapTime, MajorJackpotCapTime and GrandJackpotCapTime. Every division in both switch statements will use them. The natural alternative is instance fields on config, next to MiniJackpotCap and the reset delays. I'm not doing that because those fields are probably per-machine data, and these spans are meant as shared tuning, not stored values. It matches the wider cleanup of magic numbers into named constants, such as layer numbers, starting credits and tournament delays. I'll declare the constants as double so the division is floating-point in both places, and I'll check that no caller depends on the truncated result.

A test should pin the cap at exactly one span of elapsed time for each jackpot, where the result should be the cap times CalculateReward(1). It should also check that the reset path and the lookup path give the same value for the same elapsed time, including values that are not whole hours. Zero elapsed time is worth a case too. The default branch and the return after the second switch, which return data or 0 for unknown names, stay as they are.